Other game scripts call into DataManager for things it does not yet offer: a key lookup without a default, the data folder and persistent-storage paths, a few shared state fields, and a decrypt helper. The game therefore cannot build and run under the headless host. DataManager should supply these so it builds and starts.

DataManager has GetDBKey overloads that take an explicit default, such as the int one that passes returnS to PlayerPrefs.GetInt, and the float one. Other scripts probably call a one-argument form and read several static members that are missing: a data path under Net_Address, a persistent path, UIJyBand and iVarLevel. They also use an instance dataDict and a static GetDecrypt. I'll add a GetDBKey(string) that defaults to 0. That matches how PlayerPrefs treats missing int keys and does not clash with the existing overloads. The new path statics are built from Net_Address and Application.persistentDataPath, each ending in a slash.

GetDecrypt stays a placeholder that returns null, because nothing here decodes the cached data file. Every caller still needs a look to confirm it handles null rather than crashing. Net_AddressDataEXCEL depends on Net_Address, so it must be declared after it for static initialization order. A test should check that GetDBKey(key) returns 0 for an unset key and the stored int otherwise.